The route connectors nested inside DesignEditor carry meaningless two-letter names: xs, xu through yj, and the binary function xt inside xs. A reader of the registration code sees lines like "new xu(this, context)" and cannot tell which operation a connector serves without opening the class. Each of these classes should get a name that says what it handles and whether it is for editing or viewing. Behaviour must not change. The classes are public nested types, so every reference elsewhere in the project has to follow the new names.

Each nested class in this part of DesignEditor implements IRouteConnector, or in one case BinaryFunction. The class bodies already show what each one does. xu edits the sketch defined by an IDefineSketchOperation, and xv does the same for the XYZ variant. xw finds the dimension source through findDimensionSource and edits it. xx edits the annotation of an IAnnotationHolder. xy and xz handle viewing: one invalidates the graphics for a redline holder, the other activates a 3D section view. ya through yj open editing pages or call editObject, for sections, holes, ChamferDD, external cosmetic threads, corner chamfers, design booleans, surfaces, faces and contour flanges. None of this is visible from the names, and the registration site reads as a column of opaque constructors.

I plan to name each class after the thing it routes, plus "EditingConnector" or "ViewingConnector". That matches whether it is registered with registerEditingConnector or registerViewingConnector, and it matches the names going onto the sibling classes elsewhere, such as PartConfigurationEditingConnector and ConfigurationViewingConnector. xs is registered for IDesignPoint, so it becomes PointEditingConnector. Its inner xt calls setCurrentGeometry on a SketchGeometrySpecificationMediator with the given point, so SetCurrentPointFunction fits. The inner class can't be named after the mediator method alone because the name needs to say it works on points. For ye I use CornerChamferEditingConnector, since it opens ChamferDDPage with true, while yc opens it with false. For yh, whose body pulls an operation out of a state before editing, I use SurfaceEditingConnector. That sets it apart from SurfaceInstanceEditingConnector for yg, which reads getDesignSurface from a SurfaceInstance.

I considered renaming only at the registration site by adding comments, but that leaves every other reference to these classes unreadable. So I rename the types themselves. Their bodies, fields, attributes and constructor signatures stay exactly as they are, apart from the owner field and constructor parameter in the function class, whose type follows xs to its new name. The JavaInterfaces and JavaFlags attributes and the InnerAttribute markers stay untouched, because they describe interfaces and flags and do not mention the class names.

Some classes here are partial, namely xs and yj, so their other halves must be renamed in step or the compiler will treat them as separate types. yj's constructor lives in another partial file, and xs's constructor probably does too, because the registration site calls it with (this, context) and that constructor is not part of this section. The registration code in DesignEditor's setup must switch to the new constructor names. That same code also refers to xd through xr, which are defined in another file being renamed alongside this one. I also still need to search the project for any remaining uses of these identifiers, including reflection by name, doc comments and the comment in the yk file that mentions yl, ym and yn. I'll leave the yk family to the changes being made in that file.

One edge case is a name clash with existing top-level or nested types. Names like HoleEditingConnector or SurfaceEditingConnector are generic enough that I should check nothing else in com.renvonix.design.app already uses them, because a nested type would shadow an outer one silently. Another is any serialized or persisted form that records type names. These are route connectors built at registration time, so that is probably not a concern, but it is worth a grep.

For testing, the useful check is that the build succeeds and that the registration table still maps each interface or class to a connector of the same behaviour. A test that walks the registered editing and viewing connectors should confirm that each key type still resolves to an instance, and that editing a dimension, a hole or a point still reaches the same page or mediator call as before.